Our UI tests look up rows by building SQL text through string concatenation. Names and ids get pasted straight into the query, sometimes wrapped in hand-written quotes and sometimes not, and each lookup ends with its own Convert.ToInt32 on a FillList result. That makes the tests noisy and fragile: a generated name containing a quote would break the query, and the pattern differs from file to file. I want every test lookup to pass its values as parameters, in one consistent style across the test suite. The behaviour and assertions of the tests must stay the same.

Right now this test file builds each lookup query by concatenating values into the SQL. AddTypeWithZone wraps the name in single quotes by hand and calls db.FillList with a table label, then converts [0]["ID"] to an int. The character-zone test concatenates zoneId into a query string that it runs three times: once to capture savedId, once to count the rows after closing the tuner, and once after DeleteZone. The other test files follow the same pattern with their own quoting, and some of them already use an Id helper. In those files, values are spliced into the SQL string that Id receives.

I'll use the shared helpers throughout. Id takes SQL with {0}, {1} placeholders plus the values, and Query is its row-returning counterpart. The alternative is to keep FillList and escape quotes by hand, but that leaves every call site responsible for quoting. With placeholders, the driver receives the values separately, so the quotes disappear from the SQL text. That also removes the need for callers to know whether a value is a string or an int.

In this file, the single-value lookups in AddTypeWithZone become Id calls. The stored sql string keeps {0} and is passed to Query with zoneId each time, so the same query text still serves all three reads. In the other files, the values given to Id change and the FillList lookups become Id or Query calls: quoted or concatenated values such as n + s or "ACME," + n move out of the SQL text into the arguments. In the Definitions query, {0} appears twice and binds the same n, which the helper probably has to support; that needs a check. Table and column names such as BATCHTABLE_ or COLUMN_ can't be parameters, so they stay concatenated. The tests themselves are the check: every assertion is unchanged, so they should pass exactly as before.